In the aquarium customize windows, pressing the select button for a background or gravel without first choosing an item throws an error, so the window never closes. Pressing select with nothing chosen should simply close the window and leave the aquarium unchanged.

Right now the "CustomizeBackgroundSelect" and "CustomizeGravelSelect" button handlers read selBackground.prototype and selGravel.prototype with no check. When the user hasn't picked anything, those fields are probably null, and the handler throws a null reference. It throws before UIInterface.CloseCurrentWindow runs, so the window stays open and the click looks like it did nothing. The deco handler just above already guards with a null check on selDeco, so a guard is clearly the expected pattern here.

I'll wrap only the SetBackground and SetGravel calls in a null check and leave the close call outside it. That way the window always closes, and the current background or gravel stays as it is when nothing is selected. I don't want to disable the button instead, because that would mean touching UI state elsewhere. A test should press each select button with no selection and confirm that nothing throws, the window closes, and the aquarium's background and gravel are unchanged. It should also confirm that a real selection still gets applied.